Importing certificates into the persistent HP7M store goes wrong. The system store is not opened as the current user's store, a failed certificate import is reported as success when a later one succeeds, and reading a certificate file fails when the file is read-only or locked for writing. Imports should target the right store, report any failure, and read files without needing write access.

Three separate faults sit in the import path. First, CERT_SYSTEM_STORE_CURRENT_USER is defined as 0x00000001. The Win32 value for the current-user location is 0x00010000 (the location id shifted into the high word), so the store open probably does not get the intended location flag. I am correcting the constant rather than adding a new one, because every use should change. Second, the loop over CertEnumCertificatesInStore sets bOk straight from each CertAddCertificateContextToStore result, and its else branch sets bOk back to true. A failure on one certificate is therefore wiped out by the next success. The errorInfo text survives, but the return flag lies.

For the loop fix I keep each call's result in a local and only ever clear bOk on failure. That way any single failure sticks and errorInfo still holds the last error message. I do not break out of the loop, so the remaining certificates are still tried, as they are today. Third, the file reader opens with FileMode.Open alone. That asks for read/write access, so read-only files or ones on read-only media throw even though we only read them. Passing FileAccess.Read fixes that. A test should cover an import where the first certificate fails and a later one succeeds, which must return false, and loading a read-only certificate file, which must succeed.